Uploaded files sometimes get saved incomplete. When an upload stream delivers its data in pieces, as network streams may, LogicHelper.SaveFile writes a file of the right length whose tail is zeros, silently corrupting images such as product thumbnails. Saving should always store exactly the bytes the stream holds, however they arrive.

LogicHelper.SaveFile allocates a buffer of stream.Length bytes, calls stream.Read once for that length, and writes the whole buffer to the file. Stream.Read only promises to return at least one byte, not the full count, and the return value is ignored. So when the source yields data in chunks, the rest of the buffer stays zero and is written anyway. The fix is to call ReadExactly with the same buffer, offset and length. It loops until the count is filled and throws if the stream ends early, which is better than quietly saving a truncated file. A hand-written read loop would also work, but ReadExactly says the intent in one call. The rest of the method, including directory creation and the FileStream write, stays as it is.

The test needs a stream that hands out one byte per read. I subclass MemoryStream and override both the array and the Span overloads of Read, so whichever path ReadExactly takes, each call is capped at one byte. The test saves three bytes as "photo.png" under PRODUCT_THUMB_IMAGE_DIRECTORY_NAME, checks that the file under appFolder holds exactly those bytes, and then removes it with DeleteFile.